The UDP debug data module settings cannot currently be serialized like the new SMS sequence settings, which are marked serializable. Their HMI attributes should point at the settings-side BrowsableMode. The SMS debug protocol should also be selectable by an SMS name, without breaking existing stored settings.

Today `UDPDebugDataSettings` is not marked serializable. Its `ClientDefs` HMIProperty uses `SmartFrame.App.Module.BrowsableMode.Always`, and the client definition settings do the same. The SMS commander settings classes are `[Serializable]`, so this settings class needs the attribute too. All the HMIProperty references need to move to `SmartFrame.App.Settings.Module.BrowsableMode`, probably because that is where the enum is expected to live now. I still need to check that the base `IOModuleSettings`, `HWModuleSettings` and every field are serializable, or binary serialization will fail at runtime.

For the `Protocol` enum, I add `SMSDebugData` as an alias equal to `RALBETODebugData` rather than a new value. The doc comment says numerically stored values must keep their assignments. An alias keeps 3 meaning the same protocol and avoids a second code path. One edge case is that `ToString()` on 3 may return either name, so anything that shows or persists the name needs a look. Tests should confirm that stored value 3 still loads, that both names parse to 3, and that the settings object serializes and deserializes intact.